The activity (event) panel test only checks that opening the panel sends a request for the player's event rank. Nobody verifies that the rank the server sends back actually appears on the panel. The test should cover the full round trip so a broken rank display gets caught.

J17 opens Panel_Activity and checks only that uMethodID_RequestEventRank goes out. It never feeds back a uMethodID_RequestEventRankResult, so the panel's handling of the answer goes untested. Opening the panel with no event data probably isn't realistic either. The handler may expect a current event to be known before it shows a rank. So I first push a uMethodID_UpdateCurrentEvent packet: an SEventData with ID 1, a vectorEventPointReward with one reward entry, and a trailing bool. That mirrors what the client likely receives before the player opens the panel, though I should check the reader's field order against this write sequence.

After the request, I answer with a rank packet carrying 12. Then I assert that the panel's m_RankText label reads "12", which pins the displayed value to the server's int. I'm renaming the test to say it also shows the rank. No production code changes here.